The leave report that builds a union of first-half and second-half leave entries from DailyAtten, joined to empinfo and DesigMaster, fails whenever the database reports the portion column as ambiguous. This probably happens because a joined table now has its own column of that name. The report must run again and return each employee's leave portion from the daily attendance record. Attendance reports across the application depend on this value being read correctly.

The query selects dt, the UDA type, a literal 'F' or 'S' dtype, department, name, designation name, portion, remarks and emp_code. It does this for both halves of the union, each joining DailyAtten to empinfo and left-joining DesigMaster. Both selects name portion bare, while most neighbouring columns are already qualified with their table. Once more than one joined table carries a column called Portion, the engine cannot resolve the bare name and the whole statement fails. The intended value is the half- or full-day portion stored on the DailyAtten row, so I qualify it as DailyAtten.portion in both union branches. Fixing only one branch would still leave the statement broken.

I could alias or rename the column in the other table, but that touches schema and every other reader of it. Qualifying at the point of use is narrow and matches the columns already qualified here. The same bare Portion shows up in many other queries that mix DailyAtten with other tables: sums in report templates, WHERE filters such as Portion=1, and the history-transfer SELECT. Those need the same qualification. The filter built after the column lists, including the DaType1 condition and the employee-status parameters, also still needs a look for unqualified references. A test should run this report against a schema where the other joined table has a Portion column. It should check that the query executes and that portion values match DailyAtten for both the 'F' and 'S' rows.